The handler that extends the non-tabular section when a user selects cells further to the right is hard to follow. Its two key local values have generic numbered names. One is really the count of sheet rows taken up by the header and summary blocks. The other is the last column already holding entries. Because the names hide their meaning, it is easy to get the off-by-one arithmetic wrong when passing start positions on for default values and formatting. I want names that state what each value holds, with comments to match, and behaviour left exactly as it is.

Today the method works out which cell was clicked inside the used range. It then builds a row offset in a local called startRow1. The offset is zero, or m_maxHeaderRowCount + 1 when headers exist, and it grows by the summary row count plus 2 when the sheet has a summary table. Selections at or above that offset return early. So does a selection past the offset plus the length of fapSectionColumn, or in column 0. A second local, startColumn1, is 2 plus the number of entries already covered in m_SheetNameToTotalNonTabularRows, and selections at or left of it return. Otherwise default values are filled from startColumn1 + 1 to selectedCol, the covered count is raised, and FormatNonTabularTable receives startRow1 + 1 and startColumn1 + 1.

The trouble is only the naming. "startRow1" suggests the first row of the section, but it holds the number of rows above it. That is why every use but the bound on fapSectionColumn.Length compares with <= or adds 1. "startColumn1" likewise sounds like the first column for new entries, but it is the last column already covered. The comment even has to say "new entries start in column 3" to make up for the name. Anyone changing this arithmetic is likely to trip over the mismatch. I'll rename them to rowsAboveSection and lastCoveredCol. With those names the +1 when passing a start position reads as obviously right, and the inclusive early-return checks read as "still inside what's already there".

I considered shifting the values so the names could mean "first row" and "first new column". That would move the +1 into the declarations and flip the comparisons to strict ones. It would also change the update expression noOfRowsCoveredInNonTab + selectedCol - startColumn1, which relies on the value being the last covered column. That is more churn and more risk for no behavioural gain, so I keep the arithmetic untouched and change only the names. The comments that mention the old name must change in step. That includes the one explaining the initial value of 2 and the worked example with selectedCol 5 and three formatted columns, so they stay accurate.

Nothing else should need to change. These are locals, and the calls to PopulateNonTabularDefaultValue and FormatNonTabularTable keep the same arguments in the same order. The edge cases stay as they are. No header rows keeps the offset at 0. A summary table adds its rows plus 2. Selecting column 0 or below the last section row still returns. A repeat selection inside the covered area still returns early because the count is stored before formatting.

A test, if one is added, should pin the current behaviour rather than anything new. With no entries covered and a selection in column 5, columns 3 to 5 should be filled and formatted and the stored count should become 3. Selecting column 5 again should do nothing. A selection on the last header row, or the last summary row plus its 2 extra rows, should also be ignored.